On Idaho Form 40, using the override button beside the credit for tax paid to other states saves the typed amount, but the calculation appears to ignore it and keep using the worked-out credit. The refund figure and the refund/owe meter should both reflect the overridden credit; otherwise users who correct that credit see a wrong refund.

The calculation reads each line through `Amount(strTable, strColumn)`. It queries the column, formats the first row's value, and returns 0 when there is no row or no such column. It never looks at what the override dialog stored, so an override on the other-state credit line reaches storage but not the computed return. The fix belongs in `Amount` itself: wrapping its result in `BraneNo.OverrideAmount("ID", strTable, strColumn, "1001", …)` lets every caller pick up a stored override without being edited one by one. The worked-out value, including the 0 fallback, is passed in, so lines with no override should keep their current results. What "1001" selects is unclear to me, and I still need to check it matches the key the dialog writes under. I also need to check that `OverrideAmount` returns the passed amount unchanged when no override exists.

The test should drive the real UI on a copy of the sample. It opens the ID40 page and clicks the button inside `txtIDIncomothsttax`. Because that dialog is modal, a timer waits for a visible `frmSTIDOverride`, enters 300 and clicks `cmdSave`, and the timer is stopped afterwards. By the sample's figures, 76,500 less 27,700 at 5.8% is 2,830. Less the 300 credit that is 2,530, plus 10 gives 2,540, against 2,800 paid, for a refund of 260. The test should assert that `id_elrevan_refund` and `lblRefundOweVal` agree on 260.